The search form names its result column inconsistently. With a filter, the column gets the ColumnAs name; without one, it keeps the raw column name, so anything reading the grid by ColumnAs breaks on an unfiltered search. The check meant to treat a lone "*" as "match everything" also never takes effect. Results should always use ColumnAs, and "*" should behave exactly like an empty box.

The unfiltered query is built as "SELECT selectcolumn FROM tablename", with no alias. Only the filtered branch rewrites CommandText with "AS columnas". So the DataTable's column name depends on whether the user typed a filter. The guard is also wrong. It calls `txtMatching.Equals("*")`, which compares the TextBox object itself to a string. That is never equal, so a lone "*" always enters the filter branch and turns into LIKE '%'. It then runs through the aliased, parameterised query. That only worked by accident, and it probably drops rows whose wherecolumn is NULL, which the unfiltered query would keep.

I'll add the alias to the base query, so both paths name the column the same way. I'll also fix the guard to compare `txtMatching.Text`, so "*" really skips filtering. I'll keep the wildcard swap for a leading or trailing * as it is, and drop the comment's claim that a lone "*" becomes "%". Tests should cover three things. First, a filtered search with an alias differing from the column returns values under the alias. Second, "*" and an empty box give identical rows. Third, the statement-level tests expect "AS" in the unfiltered SQL as well.